The primitive type nested inside ComponentGraphics.GraphicsLayer has an unclear name, `_s2d_`. Every caller that builds, walks or checks layer primitives has to spell `GraphicsLayer._s2d_` or `_s2d_.ShapeType.Line`, which tells a reader nothing about what the object is. This shows up in the layer code and in the code that offsets, flattens and exports component graphics. I'd like the type to have a descriptive name, GraphicPrimitive, used consistently everywhere, with no change in behaviour. External code that touches layer primitives must refer to the type by that name.

Inside the layer, the primitives live in the array `_f36cf_`, which is exposed through the `_f36f4_` property. Around that array sit the primitive count (it skips lines that have `_f35f7_` set), the move method `_f36f5_`, three `_f36f7_` overloads that replace the contents, `_f36f8_` to append an array, `_f36f9_` to append one primitive, the clone path that rebuilds text IDs for `ShapeType.Text` entries, the point-editing helpers that only act when the first primitive is a `Polyline`, and a `Draw` overload that takes a single primitive. Each of these spells the element type as `_s2d_`. Several spell it in full as `ComponentGraphics.GraphicsLayer._s2d_.ShapeType.Polyline` or `.Marker`.

There is nothing wrong with the logic. The issue is the name. `_s2d_` does not say what the object is, and the nested enum `ShapeType` gets the same opaque prefix at every comparison. Anyone reading a switch over shape kinds, or a dedup pass over primitives, has to work out from context that these are drawable graphic primitives.

I'm going to rename the nested type itself rather than reach for a cheaper option. A `using` alias only helps inside the file that declares it, so every other file would still see `_s2d_`. A derived type named `GraphicPrimitive` would be worse. `Clone()` would still return the base type, arrays such as `new _s2d_[n]` would not convert, and the public signatures of `_f36f7_`, `_f36f8_`, `_f36f9_` and `Draw` would still expose the old name. A real rename keeps a single type, so the array casts like `(GraphicPrimitive[])_f3516_.Clone()`, the `List<GraphicPrimitive>` overload and `new GraphicPrimitive[] { prim }` all stay type-correct. `ShapeType` is nested inside the type, so it moves with it, and `GraphicPrimitive.ShapeType.Line` resolves with no further work.

The edge cases are mostly about qualification. This file has both short forms (`_s2d_`) and fully qualified forms (`ComponentGraphics.GraphicsLayer._s2d_`), and both need updating. Other files use `GraphicsLayer._s2d_`, `ComponentGraphics.GraphicsLayer._s2d_` and `FTComponent.ComponentGraphics.GraphicsLayer._s2d_`, depending on where they sit. Any of these left behind is a compile error, not a silent fault, which helps. What still needs a look is anything that refers to the type by its string name, such as reflection, serialization or saved files that record type names. Those would not break at compile time, so I'll search for the literal text.

Outside this file, several places need the same treatment. The code that offsets and flips layers builds `new GraphicsLayer._s2d_[...]` and switches over every `ShapeType` case. The `_f36f8_` overloads on `ComponentGraphics` take `_s2d_[]`. The flattening and line-merging code keeps `List<..._s2d_>`, constructs new primitives for merged segments, and filters out markers. The export code switches on `Line`, `Rectangle`, `Circle` and `Ellipse`. Other files probably reference it too, so I'll rely on the compiler to list them.

Tests should pin down that nothing behaves differently. The count must still skip lines with `_f35f7_` set and count everything else. Cloning must still copy the primitives and register text IDs only for text primitives with a positive `_f3fc_`. `_f36f8_` on an empty layer must copy the input rather than join it, and on a non-empty layer must append after the existing entries. `_f36f7_` with a count must reuse the array only when its length equals `add_count`. Polyline point insertion must still act only when the first primitive is a `Polyline`. A build of the whole solution is the main check that no reference was missed.